The WinUI app does not compile because `MainWindow` is a partial class spread over many files, and several of its members are defined in more than one file. In this file, these include the transfer card builder, the transfer product name helper, accepting and rejecting ERP transfers, the temporary password dialog and generator, the urgency label and brush helpers, and launching and locating the ERP app. Each member should have exactly one compiled definition, taken from the copy the project actually builds. The other copies should stay in the source for reference, and unused imports should go.

`MainWindow` is a partial class whose members live in many source files. Here, a series of members already has a second definition in `MainWindow.4.2.xaml.cs`: `BuildTransferCard`, `TransferProductName`, `ResolveErpTransferAsync`, `ShowTempPasswordAsync`, the eight-character temporary password generator, the priority-to-Russian label switch, `UrgencyBrush`, `LaunchErpApp` and `FindErpApp`. The compiler sees each of these twice in one type, so the build fails with duplicate-member errors. The problem is not in any single method's logic. The same method is simply declared twice.

I want the copy in `MainWindow.4.2.xaml.cs` to be the compiled one, and the copies in this file to stop taking part in the build. I could delete them outright, but they carry doc comments and small differences, such as `TransferProductName` here using string concatenation, that are worth keeping next to the built code for comparison. Renaming them would also compile, but it would leave dead members that look callable and invite the wrong one to be called. Instead I'll wrap each duplicate in a conditional block keyed on a symbol the project never defines, and put a one-line comment above it naming the file that holds the built copy. Each member gets its own block rather than one large region. That way the members I keep active, such as `ShowAddPharmacyDialogAsync` and the status label and brush switches around `ResolveErpTransferAsync`, stay visibly outside the excluded code.

There are edge cases to watch. The doc comments on the password generator and the priority label sit directly above their members, so each conditional must open above the `///` block, not between the comment and the method. Otherwise a stray doc comment is left attached to nothing. Every `#if` needs its matching `#endif` after the closing brace. Since the blocks sit back to back near the end of the class, a misplaced one would swallow the class's final brace. I also need to confirm that the signatures in `MainWindow.4.2.xaml.cs` match how the remaining active code here calls these members. For example, `BuildTransferCard` is called with a `TransferDto`, and the accept and reject buttons are passed to `ResolveErpTransferAsync`. Any mismatch would now surface as a missing-overload error.

Once the duplicates are excluded, the `Ixroto.Domain.Localization` import at the top looks unused in the compiled part of this file, so I'll drop it. Before I do, I'll check that nothing still active here needs a type from that namespace. The same duplicate-member cleanup is needed in the other partial files of `MainWindow`, where the built copy may live in a different file, so each one must be checked on its own. Some status helpers, for instance, point to `MainWindow.5.xaml.cs`. I also need to look at whether the status label and brush switches kept active in this file clash with a copy elsewhere.

One trade-off is that excluded code is never compiled, so it can drift without warning. The comment naming the built file is the only pointer back. That is acceptable, because the goal is a single authoritative definition per member. The excluding symbol must never be set in the project file or any build configuration, or every duplicate would come back at once.

The main check is that the WinUI project builds with no duplicate-member errors. Beyond that, tests should pin down the behaviour of the compiled copies so they are known to cover what these copies did. The temporary password should be eight characters long, drawn only from an alphabet without 0, O, 1 or I. Priority labels should match case-insensitively, pass unknown values through unchanged, and show a dash for null or blank input. `FindErpApp` should return the first existing candidate, skip blank entries, and return null when none exists.